Tests that enter a world through the test server leave world state behind after they finish. A pending dropped item can keep sending messages, and entities from one test carry over into the next. When connecting fails, the failure says nothing about why. Tests should start clean and report what went wrong on a connect failure.

Right now Connect calls Frames.Until and waits for the connect callback to fire and for Server.ClientCount to reach 1. If that never happens, the exception from Frames.Until says nothing about which of the two conditions failed. I want to catch it and rethrow with the callback result (connected) and the client count in the message, so a hang is easy to diagnose. Dispose currently only disconnects NetManager, stops the server and deletes the server list file. That leaves the DropItemManager and EntityManager singletons holding what the test created.

A drop waiting to be picked up probably keeps sending to the network. So before disconnecting I clear DropItemManager and call EntityManager's On_Destroy. Doing this in Dispose, rather than in each test, covers every test that uses the test server. PopMenuTests also resets entities right after connecting and before entering the scene, so leftovers from earlier code don't leak in. A test should check that a second test starts with no entities and no drops from the first.